The NF-e editor form still uses designer-default names such as tabPage4, tabPage9 and ntFrame1 for its tab control, its tabs and their handlers. That makes the code and tests hard to read. Give them descriptive names, and keep the tests compiling and passing against the form.

The editor form names its main tab control ntFrame1, the errors tab tabPage4 and the referenced-notes tab tabPage9. The handlers follow those names: tabPage4_Enter rechecks nfeAtual.Erros.VerificarNFe() only in EditMode, tabPage9_Enter refreshes grdNotaRef, and ntFrame1_Selected updates the automatic info text. I'm renaming them to abas, tabDetalhes and tabNotasRef, with matching handler names. The designer file, the event wiring and the code that selects tabs (abas.SelectedTab = tabPage3) all need updating together.

The test calls the handler by reflection through Chamar(e, "tabPage4_Enter"). A rename therefore won't fail the build. It will only fail when the test runs. I have to update that string to "tabDetalhes_Enter". I also need to search the test project for other string lookups of renamed members, probably through Campo or Chamar. The test's assertions on grdErros stay the same: the NaturezaDaOperacao and FaltaPagamento error rows, and the OrangeRed cell color. Those continue to check that entering the tab rebuilds the error list.